The sample models for the editable orders grid carry redundant conversions and casts. One converts an order ID that is probably already an int, and others cast values to types they already have. These add noise and analyzer warnings to code meant to teach users. The behaviour must stay the same, with only the needless steps taken out.

The session-backed list is filled from the first 200 NORTHWNDEntities orders. Each one becomes an EditableOrder, and OrderID is set with Convert.ToInt32(ord.OrderID). The entity key is probably already a non-nullable int, so that conversion does nothing and should be checked before I drop it. In Add, each element of a List<EditableOrder> is cast "as EditableOrder" before it is inserted at index 0. The element already has that type, so the cast is a no-op. The other model's return of datasource "as IList<EditableOrder>" is the same kind of cast, assuming datasource is already declared with that type.

I leave Convert.ToInt32 on EmployeeID alone. That column is probably nullable, and the conversion there changes the type, so removing it would break things. A test should confirm that the loaded orders keep the same OrderID values. It should also check that Add still puts new orders at the front of the list.